The board editor code is cluttered with redundant parentheses around plain values. There are single and doubled parentheses around the button-name string literals that `SetOperation` compares against. Assignments like setting the level to -1 or clearing a token's preso pattern to an empty string are wrapped the same way. This noise makes the code harder to scan and easy to misread, for instance as a cast or a grouped expression. Please tidy these spots so the expressions read plainly. Editor behaviour must stay exactly the same: the same button names map to the same operations, and the same values get assigned.

The editor's `SetOperation` takes the toggled `tk2dUIToggleButton` and compares `item.name` against a series of literals such as "btTab", "btSpecial1" through "btSpecial5", "btBox", "btEarth", "btChain1", "btChain2", "btButterfly", "btNoSpawn" and "btEmpty". Each match sets `ActiveOperation` to the matching `EditorOperation`. Most of those literals are wrapped in two layers of parentheses, and the last few in one. The new-board path assigns `(-1)` to `Board.board.Info.Level` and `Main.main.player.Level`. In the Chain1/Chain2 branch, `LastTabEdited.Token.PresoPattern` is assigned `(string.Empty)`. None of these parentheses change evaluation. They are pure noise, and in C# a parenthesised negative number next to an assignment can briefly look like a cast to a reader.

My plan is the smallest edit that removes the clutter: I strip the parentheses and leave every literal, target and value untouched. I considered replacing the if-chain with a `switch` on `item.name`, or with a dictionary from name to operation. That would be tidier, but it changes structure. A switch also behaves differently if two names ever matched, whereas here each `if` runs independently and the last match wins. The names are distinct, so the result is the same today, but restructuring goes beyond what is being asked. I'd rather keep this a purely cosmetic change that is obviously behaviour-preserving on review.

There are a few edge cases to watch. The string comparisons use `==` on `string`, which is value equality, and removing parentheses has no bearing on that. The `-1` assignments stay integer literals. Unary minus binds to the literal whether or not it is parenthesised, so nothing changes there. `string.Empty` stays `string.Empty`, and I'm not switching it to "" even though both are equivalent. The surrounding logic stays exactly as it is: the `if (LastTabEdited.Token)` guards, the `Despawn` call, the loop bounds that stop one short of `TotalColunas` and `TotalLinhas`, and the comment about suppressing the paint on the same frame. I need to be careful not to typo any button name while editing. A changed character would silently break that button, because an unmatched name just leaves `ActiveOperation` as it was.

Nothing outside this method and the two assignment sites needs to change. The button names have to match the GameObject names in the scene. Since I'm not touching the strings themselves, the scene and prefabs need no update. I'll scan the rest of the file for similar redundant parentheses so the style is consistent, but I'll keep the edit limited to cases that are clearly redundant.

For verification, a test or quick editor check should confirm that each listed button name still yields its expected `EditorOperation`. It should confirm that an unknown name leaves the current operation unchanged. It should also confirm that starting a new board still leaves both the board info level and the player level at -1. A compile plus a side-by-side look at each literal is the main guard here, since the change is intended to be semantically empty.